The editor tests currently reach every data file through the full campaign folder path. The editor itself works with bare file names relative to the working folder, which is set to the campaign folder because path.dat names it. So the tests do not show whether the editor and the files the tests write or read really meet in that working folder. The tests should write and read files by bare name, the way the editor does, so that the working-folder assumption is exercised. A short note should say why the campaign folder is also the working folder.

The constructor of EditorTests creates the campaign folder and calls Directory.SetCurrentDirectory(campaign). Even so, the Write helper builds Path.Combine(campaign, name). The save test and the reformat test then read character0.dat and character1.dat through the same combined path. The tests are therefore pinned to an absolute location and never rely on the current directory. The editor, though, probably resolves its files relative to the working folder that path.dat points at. If the working folder and the campaign folder ever came apart, the tests would keep passing against files the editor never touches.

I want the tests to use bare names the way the editor does. Write becomes a plain File.WriteAllText(name, ...), and every read becomes File.ReadAllText with just the file name. Since the constructor already sets the current directory to campaign, the bytes on disk do not change. I also add a one-line comment above the constructor explaining that the campaign folder is the working folder, as named in path.dat. Another option would be a helper that hides the Path.Combine, but that keeps the absolute path and defeats the point. I keep the campaign field for creating the folder and setting the directory, and I drop the combining everywhere else.

One edge case matters. The current directory is process-wide, so if test classes run in parallel and another class changes it, bare names break. I need to check how the test runner is set up for parallel runs. The assertions stay the same: exact file contents after a save, the reformatted default contents, and the untouched text of character1.dat when the user declines. Those now prove that the editor and the tests agree on the working folder.